Test result descriptions and debug log lines in the USB PD test module print enum values, such as the DP capability, the DP alt mode device type, the active VCONN channel, message types and test case identifiers. The text that ends up in reports and logs does not reliably show the member name as it is declared in source. That makes "not applicable" reasons and diagnostic logs hard to read and hard to match against the code. Every place that writes an enum into a report or log should show the declared member name, consistently across the module.

In this file, three test routines follow the same shape. When the DUT's dp_Alt_Mode_Device_Type or dp_Capability rules the case out, they record TestResult.Info with a description like "This test case is not applicable for DP_Capability : {dp_Capability}". The value is placed into the string through interpolation, which relies on the enum's default formatting. A fourth spot, in the VCONN check, logs "Active CCLine Index {0}" with objTestComm.VconnChnl through string.Format, which also uses default formatting. The same pattern recurs in other files of the module: msgType in debug logs and MsgTyp in timing descriptions, PdoType in cable VDO results, DUTType, TestCable.EPRcable, and TestCaseEnum both in timing summaries and when a TestCaseDetails name is built from tc.ToString().

The problem is that default enum formatting is not a dependable way to get the declared member name. If two members share an underlying value, or a value is not a defined member, the output probably does not match what a reader expects to see. These strings reach users as result descriptions. The TestCaseDetails name in particular is used as a display and lookup label, so a wrong name there matters more than in a log line.

I want a single extension, DeclaredName(), that returns the declared identifier, and every enum-to-text site should call it explicitly. Other approaches are possible. I could put Description attributes on each enum, write per-enum switch mappings, or cast to int. Attributes and switches would need edits to every enum and would drift as members are added. Numbers are worse for the people reading reports. One helper, applied at each formatting site, keeps this uniform and easy to grep for. I will leave the enum comparisons such as DUTType == USBPDDeviceType.DUT_CBL_ACTIVE and the VCHK2 channel selection alone, because only text output is affected. The "Index" wording and the Error level of the VconnChnl log line also stay as they are. Where the code has tc.ToString() ?? "", I will keep the null-coalescing fallback around the new call.

Edge cases need thought. The helper has to behave sensibly for a value that is not a defined member, probably by falling back to the numeric or default text rather than throwing. Throwing would be bad here, because several of these calls sit inside try blocks whose catch would turn a formatting issue into a failed test. Aliased values and flags combinations also need a defined answer. Calls on values that are not enums, such as the stream thread states, still need a look before anything is changed there.

Tests should pin down several things. The not-applicable description should contain the exact declared names for dp_Capability and dp_Alt_Mode_Device_Type. A TestCaseDetails built for a given test case enum should carry that member's declared name. DeclaredName on an undefined value should return a fallback without an exception. A grep over the module should confirm that no enum is still formatted implicitly in descriptions or logs.